The D3D control leaks resources. Disposing it leaves it registered with the rendering engine, still subscribed to device events, and holding its swap chain and back buffer. Recreating the device also abandons the old one without releasing it. Disposal and re-creation should free these cleanly.

Right now `Dispose(bool)` only calls `Stop()` and then the base class. The control stays in `VenderingEngine.ControlList`, so the engine probably keeps rendering to or referencing a dead control. Its `d3dDevice_DeviceReset` and `d3dDevice_DeviceResizing` handlers stay attached, so the device keeps the control alive and can call back into it. `swapBackBuffer` and `swapChain` are never disposed. Separately, the device-creation path assigns a new `Device` to `d3dDevice` without releasing the previous one. Each re-initialization therefore leaks a hardware device.

In the managed (`disposing`) branch I'll remove the control from the list and unhook the events, with a null check on `d3dDevice`. I'll dispose the swap resources inside `lock (this)`, since rendering probably synchronizes on the same lock. Before creating a new device I'll release the old one. The forced-start path elsewhere needs the same treatment.

A test should check that a disposed control leaves `ControlList`. It should also check that repeated device creation doesn't accumulate undisposed devices.